Editing this list of originals and their values does not tell the window that there are unsaved changes. Adding, removing or pasting rows leaves the window looking saved, so the user can close it and lose work. Also, a paste that only changes the values of originals already in the list does not show up in the grid. Every real edit should be visible at once and should mark the window unsaved. An edit that changes nothing should not.

Today the add handler refreshes ListGrid only when Source.Add returns true, and the remove handler refreshes only when Source.Count differs from the count taken beforehand. Neither handler touches the window's saved state. The paste handler builds a list of KeyValuePair rows, calls Source.Set, and redraws only if the count changed. So a paste that gives existing originals new values changes the data but leaves the grid stale. Its comment even says so. I'll use a shared helper on MainWindow that finds the element's window and clears Saved, and call it in the same places the grid is refreshed for add and remove. Those places already mean "something changed", so no extra comparison is needed there.

For paste, counting rows is the wrong test. I'll take a snapshot of the (Title, Value) pairs before Set, always redraw when the pasted list is non-empty, and mark the window unsaved only if the pairs afterwards differ in sequence. An empty paste should still do nothing. I'm assuming Source keeps a stable order, probably sorted, so an order-sensitive comparison doesn't raise false changes; that needs a check. Tests should pin these down: a paste that only updates values redraws the grid and marks the window unsaved; a paste of identical pairs redraws but leaves the window saved; a rejected add leaves the window saved.